The level-gated tracing helpers on the ATrace and Trace<T> structs (Error, Warn, Info, Debug, Verbose) each copy the struct's fields into locals before deciding whether to start an activity. The copies are made even when telemetry is off for that level or nothing is listening. The copies do nothing, and they make five nearly identical methods per struct noisier than needed. Please simplify these methods so they read fields directly, with exactly the same results: same gating, same activity names, same null returned when disabled.

Each of the ten helpers does the same thing today. ATrace builds a combined name from its contextName field, a dot and the caller member name. Trace<T> uses its typeName plus a dot and the name. Each method also copies this.activitySource into a local called source, and Trace<T> also copies typeName into tname. Then it checks TelemetryEnv.IsEnabled for that method's level and PrismActivitySources.activitySource.HasListeners(). If both pass, it calls StartActivity on the local. Otherwise it returns null.

The copies are leftovers. The structs are readonly, so reading this.activitySource or typeName at the call site gives the same value as the copy, and the local source is used only once. Copying a field reference into a local here does not change behaviour, and the JIT would likely treat both forms the same. The real reason to change it is readability: with ten near-duplicate methods, extra lines make real differences between levels harder to spot. That matters most for the level passed to IsEnabled, which is the only thing that should differ.

I'm keeping the change narrow. The same code points to a bigger refactor: one private helper that takes a TelemetryLevel, with each public method calling it. I'm not doing that now. CallerMemberName has to stay on the public methods, and forwarding it through a helper is easy to break by accident. Each method stays a self-contained expression, and only the locals go. In ATrace I keep the contextName local, because the name is still built with it. I don't try to avoid that string concatenation on the disabled path, since that would be a separate behaviour change.

One detail stays as it is: the listener check looks at the shared PrismActivitySources.activitySource, not the instance's own activitySource. That is odd if an instance can hold a different source. Changing it would alter which calls produce activities, so it is not part of this cleanup, though it's worth a note to check later. Because the struct is readonly, reading this.activitySource never causes a defensive copy, so the direct reads behave the same.

The task names only these two structs and does not mention other files. I'll check whether any other tracing types follow the same copy-into-local pattern and tidy them the same way, so the code stays consistent. No public signatures change, so callers need nothing.

For tests, I'd pin down what must not change. For each level, with telemetry enabled and a listener attached, the activity name must be the context or type name, a dot, then the member name. With the level disabled, or with no listeners on the shared source, the method must return null. A test calling each method without an argument should also confirm the caller-member-name default still flows into the activity name, and that the "_" default is used when there is no caller name.